The technical-indicator chart classes each get their shared pieces from different places. Some use one helper to test whether the mouse is over a line and others use another. Line styles are keyed to different enums. Header and label text takes its font family from whatever form or clipboard object each class happens to reach for. As a result, hovering, line styles and text look and behave slightly differently from one indicator to the next. Every indicator should use the same hover test, the same line-style numbering and the same chart font, so that charts stay consistent and a font or theme change reaches all of them.

In this indicator class, the mouse-over logic walks the short, mid and long series. For each enabled series, it asks `ChartGeometry.IsPointNearLine` whether `pMousePoint` lies near the segment between the current point and the next one. It stops once `isOnMouseMove` is set, and only checks while `Last < _iStart + _iNum - 1`. The pen setup switches on the stored integer in `arrLineStyles[i]` against `cChartDetailSetting.LineSylte` members. Both text-drawing paths build a pixel-unit font from `AppWF.g_TagClipBoard.TextFont.FontFamily`. They use bold only when `DisplayTechnicalTextSize` equals 17, and the size is `(size - 1f) * 1.3333334f`.

The issue is that each sibling indicator does the same three things through a different source. One uses `jalmerex.MainForm`'s default font, another `form.getForm().fontCollection`, another `MainForm.m_MainForm.ArialBoldFont`. Hit testing goes through `checkChartDetailCrossover` in one place and `IsPointNearLine` here, and line styles go through `PenStyle` elsewhere. I want all of them on one hover test in `Penguin.AppCode.CommonUtility`, on `ChartConst.LineStyleIndex`, and on the theme's chart font. That way hover tolerance and typography no longer depend on which class draws the line.

For the hit test, I would rather not rewrite every call site with the full utility name. I add a using alias so the `ChartGeometry` prefix now resolves to `Penguin.AppCode.CommonUtility`, and I call its `IsOnLine` with the same argument order: next point, current point, mouse point. One thing to confirm: the alias sits outside the namespace. If a type named `ChartGeometry` still exists inside `Penguin.AppCode.Chart`, name lookup finds it before the alias, and the calls would fail to bind or reach the wrong class. I need to check that, and check that `IsOnLine` takes `Point`s in this order with a tolerance comparable to the old helper. Otherwise hovering gets noticeably stricter or looser.

For line styles, the mapping is Solid to NORMAL, Dash to DASH, DashDot to DOTTED, and the three bold variants to their THICK counterparts. The switch works on raw integers loaded from saved settings, so the numeric values in `ChartConst.LineStyleIndex` must line up with the old enum's values. If they don't, existing user settings would quietly render with the wrong dash or width. I'll compare both enums before switching. The bodies stay as they are: the THICK cases force width 2, the others use `arrLineWidths[i]`, and an unmatched value falls through to the default pen.

For fonts, I replace only the family source with `ThemeManager.GetInstance().ChartFont.FontFamily`. The bold-at-17 rule, the pixel conversion and `GraphicsUnit.Pixel` remain untouched, so sizes don't shift. Other indicator classes need the same swap, and the ones I know of are being updated alongside. Any remaining references to the old font holders or the old helpers probably still need a search across the chart folder. The theme font must also be initialized before any chart paints.

Tests should pin down a few things. A mouse point exactly on a segment, and one just off it, give the expected `isOnMouseMove` for each series. A disabled series never triggers it. Each stored style integer produces the expected `DashStyle` and width, including the width-2 thick cases and the fallback for unknown values. The header font uses the theme's family and is bold only when the text size is 17.